In PanelEndOrder's end-of-order summary, the local variable holding the car UI instance spawned for the order is called `item`, which is too generic. It should have a name that says it is the car, so the setup code is easier to read. Behaviour must not change.

The summary setup resets Order.mService, then spawns the car UI for Player.mCar.mOrder.mCar through PoolManager.CreateCarUI under mCarRect. It keeps the RectTransform in a local called `item`, zeroes its anchoredPosition, sets its localScale to one, and tints its "Mask" child with the order colour. The name `item` comes from the Content.GetItemUI call. It hides the fact that this object is the car preview, especially with the nearby comment about disabling Player.mCar. I'm renaming it to `car`. The name is short, matches the "UI" + mCar key it is built from, and lines up with the file's aligned-assignment style.

This is a pure rename of a method-local variable, so nothing outside this block depends on it. I only need to check that no other local named `car` is already in scope in this method, to avoid a shadowing or compile conflict. Player.mCar is a field access, so it doesn't clash. There is no behaviour to test. The summary should still show the correctly placed, tinted car, and compiling is the main check.